The in-patient admission tests cover admitting a patient and reading the admission back. They do not cover three other things the admission logic does. A doctor transfer and a bed block each need a serial number that is unique per hospital and year. A bed block must also mark the bed as blocked. Scheme rates and discounts must come from the in-patient (room category) or out-patient tables depending on the bill type. Please add tests that pin these behaviours down, so that renumbering or lookup mistakes are caught before they reach billing or bed management.

The admission test class has facts for SaveAdmission, GetAdmittedPatientDetails and the still-birth reads. IPAdmissionBLL also exposes SaveTransferDoctorSingle, saveRoomBlocking, GetSchemeRate and GetSchemeDiscount, and nothing here exercises them. The sibling test classes for in-patients, reference requests and the pharmacy store are gaining the same kind of coverage for their numbered saves. So I want this class to say what these four calls produce, and to extend the summary comment to describe them.

The numbering is the part most likely to break quietly. Several of the other tests expect serials built as the current year, then the hospital code "01", then a six-digit counter. So for a transfer I expect Date.Today.Year & "01000001" and then "…000002". The first test empties transferdoc, saves two transfers for the same IP and hospital, and reads tr_slno back in order. Checking both rows shows the counter advances rather than restarts. It also shows the second row keeps its own current and new doctor codes (D002 to D003), so the two rows are not mixed up.

For bed blocking I seed a single bed B1 with bdc_occup 'A' and call saveRoomBlocking with a six-hour block at today 09:00. Then I check four things. The roomblocking row gets the first serial of the year for hospital 01. The date keeps its time of day. The blocked hours arrive as a decimal 6, even though the argument is passed as the string "6". The bed's bdc_occup is now 'B'. I empty roomblocking and bed first so that the serial really starts at 000001 and the bed read finds only this one row.

The scheme lookups need data that can catch a wrong filter. In schemeip I put two rows for scheme S1 and procedure XRAY, under room categories RC1 and RC2 with different rates and discounts. Asking for RC2 must return 700 and 5; a lookup that ignored the room category could land on RC1's 500 and 10 instead. In schemeop I put one XRAY row at 300 with a 20 discount, which an 'O' bill type must return with an empty room category. An unknown procedure, ECG, must give "0". The methods return strings, so I compare against "700", "5" and so on, not numbers. That probably depends on how the scheme columns are formatted when they come back, and I still need to check that "700" really round-trips without a ".00".

Isolation matters because the suite shares one database. Each fact calls TestDb.StartPage and empties exactly the tables it reads. The in-patient test also empties lastslnobilyearly before it relies on a counter. For the transfer and blocking tests I still need to look at whether their generators read a counter table, or compute the next number from the target table. If they use a counter table, it has to be emptied as well, or the expected 000001 may not hold after other tests have run.

Nothing in production code has to change for these tests as I understand them. I still need to confirm against the data layer that saveRoomBlocking updates the bed itself, and that the transfer serial really includes the hospital code, rather than only the year.